The PivotView zoom settings component (PivotViewPivotZoomSettings) no longer builds against the newer ASP.NET Core Components framework. Its render-tree override targets a builder type from its old namespace, and its child-content parameter is not public. It needs to compile again and still accept nested Razor content.

Right now PivotViewPivotZoomSettings overrides BuildRenderTree with Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It wraps itself in a CascadingValue so nested tags can find it. In the Components version we are moving to, RenderTreeBuilder sits in Microsoft.AspNetCore.Components.Rendering instead. I expect the override signature no longer matches anything and the build fails. The framework probably also wants [Parameter] properties to be public, so the protected ChildContent either errors or is never bound, and nested markup gets lost. The fix is to change the fully qualified builder type and make ChildContent public. I'll keep the fully qualified name instead of adding a using, to match the existing style.

This same pattern appears across the chart, stock chart and diagram sub-components, and they all need the same two edits. The sequence numbers in BuildRenderTree must stay as fixed, distinct literals, so I'm leaving them alone. A test should render the component with nested content and check that the content is cascaded and rendered.